When the PIN change fails on the final allowed PUK attempt, the PIN dialog shows the "no more attempts" error but still closes reporting OK. The caller then treats the failed change as a success. The dialog should close with Cancel in that case.

In the handler, the last failed attempt shows the ERROR_PIN_CODE_CANNOT_BE_CHANGED_WRONG_PUK_NO_MORE_ATTEMPT message box and sets DialogResult to Cancel. It then falls through, the comment even says so, and the unconditional `this.DialogResult = DialogResult.OK` further down overwrites the Cancel. Callers checking the result therefore see OK after a PIN change that has definitively failed. The surrounding comment also lists "after the last failed attempt" among the paths that reach the OK assignment.

The smallest fix is to return right after setting Cancel in that branch. I could instead restructure so that OK is set only on the success path. But other paths, success and exceptions other than ArgumentException, deliberately rely on the trailing OK assignment, so an early return changes only the one wrong case. I'll update both comments to match. A test should drive the final wrong-PUK attempt and assert that the dialog's result is Cancel. A second test should confirm that a successful change still yields OK.